The converters that build forwarding object instructions stamp a different messageType in each StanForD 2010 version, for example forwarderOriented in the 3.3 converter. Every converter should set the same foi message category so that downstream consumers can identify the message as a forwarding object instruction, whatever the schema version.

In this 3.3 converter the ForwardingObjectInstructionType header is filled with fixed units, version "3.3", a versionDate taken from GetDateTimeForVersion("3.3"), and messageType set to MessageCategoryType.forwarderOriented. Nothing from the input is read for any of these. The sibling converters also hard-code messageType, but they pick different members: BDD, INSTRUCTION, FODINS, objectData, ForwardForestOwnerBank, Item3, Original, InitialMessage, ForwardingObjectInstruction. These do not agree, so the header category changes depending on which converter produced the file. The generated enums for each version provide a foi member, and that one matches the object being built.

I could map each version's closest-sounding member separately. A single shared value is simpler and gives consistent output, so I set foi everywhere. In this file that is a one-token edit, and the units and version fields stay as they are. A comment in another converter that says "Original message type" has to be updated to match. A test should convert a sample through each converter and assert that messageType is foi.